When Inventory.Reinit runs more than once over the same scene objects, as it does when a level restarts, each InventoryObject gets its SelectionChanged and Removing handlers subscribed again. Selection and removal events then fire twice. A repeated Reinit should leave each object with exactly one subscription per event.

Reinit rebuilds _inventoryObjects from FindObjectsOfTypeAll and adds ItemSelectionChanged and ItemRemoving to every object it finds. The existing comment already admits that calling it again without unsubscribing adds the handlers twice. Objects that survive into the next run, because the level restarts with the same scene objects, therefore accumulate duplicate handlers. I could track which objects are already wired up, or unsubscribe everything before the list is rebuilt. The simpler choice is to do a -= just before each +=. Removing a delegate that was never added is a no-op in C#, so first-time setup behaves as before, and a repeated Reinit leaves exactly one handler per event.

To cover this, the rope/hook inventory test calls Inventory.Instance.Reinit() again before adding items, which simulates a restart. The three-item layout test adds a, b and c, then removes c. That removal goes through the Removing path, so a doubled ItemRemoving would probably show up as a wrong cell count. The tests should check that clicks and removals act once and that the panel ends with two items.